In the export code, several members carry names that do not match what they do. The call that returns the sheet's last used column is named as if it resolved a default row height. The collection of merged cell regions is named as a shape set. Anyone reading the code is misled about how the cell-loop bounds and merge handling work. The members should carry names that describe their real meaning, and behaviour must not change.

In this file the constructor seeds maxRow with GetLastRowIndexBefore(0) and seeds maxCol with ResolveDefaultRowHeight(0). It then widens both bounds by walking GetShapeSet() and reading each Extent's RowEnd and ColumnEnd. That only makes sense if the call returns a column index and the set holds merged regions. The worksheet side confirms it. The field behind the row-height name is capped at 16383 on column insert and compared against column indices, and the shape collection is shifted by SubtractCells and SubtractSpans the way merges are. So I am renaming, to GetLastColumnIndexOrDefault and GetMergedRegions, rather than changing any logic.

The rename is project-wide. The worksheet, the data-binding code and the grid autofit code use these members too, and they need matching updates. The second call site, on exportVars.aras with its result discarded, gets the new name as well. Any other callers probably still need a search. Some comments still refer to DefaultRowHeightCode and GetShapeSet and should probably be updated too. A test should show the export bounds are unchanged when a merged region extends past the last used row and column.